The folder lookup and shutdown code go through thin one-line wrappers with unclear names, such as MarkerEight, PathChecker and MarkerTwentySeven. These hide plain framework calls and make the code hard to read. The behaviour should stay exactly the same while the code names what it actually does.

ResolveFolder asks MarkerEight.GetFolderPath for the special folder chosen by Flags.Get(992). If PathChecker.IsNullOrEmpty reports the result empty, it asks again with Flags.Get(996), and it returns the folder when one is non-empty. The shutdown method stops the workers, saves the videos, then calls MarkerTwentySeven.Notify with Flags.Get(1000). Each helper only forwards to Environment.GetFolderPath, string.IsNullOrEmpty or Environment.Exit. I call those directly and fold the empty initial assignment into the first lookup. That keeps the fallback order and the exit code identical. I keep the Flags.Get indices as they are, because their meaning is unclear and changing them would alter behaviour.

Once the call sites are gone, the wrapper classes in the helper file can be deleted. Logger and the title helper stay. I still need to search the project for any other caller of the three classes before deleting them. A test should check that the second folder is used when the first is empty, that a non-empty first result is returned, and that the save happens before exit.